When the comparers in the model namespace, such as PackMedicadoLineasPedidosComparer, are built with the parameterless constructor, they fall back to the enum's zero value for their sort column. That value may not be a defined member. They should sort by the first defined column instead, so the default behaves predictably.

Today the parameterless PackMedicadoLineasPedidosComparer constructor leaves whichComparison unassigned. The field therefore holds default(PackMedicadoLineasPedidosColumn), which is the numeric zero. If the enum has no member with value zero, the comparer starts with a column value that names nothing. Compare then probably hits no real column and gives arbitrary or silent results. The field's doc comment describes this as "the enum's default member", which is misleading. Hard-coding a specific member would mean knowing and tracking each enum's contents by hand. Instead I take the first element of Enum.GetValues. It returns members sorted by the unsigned magnitude of their values, so this is the defined member with the smallest unsigned value, and it is still correct when members are added or renumbered.

The same pattern repeats across many comparers (Documento, Envase, Rol, Transporte and others), so each constructor and its comment need the same edit. A test should build each comparer with no arguments and check that WhichComparison equals the lowest defined enum member.